Plan generation and settings saving have rough edges. If a target or plan name contains characters such as &, < or quotes, the CCDCiel and SGP plan files come out malformed. Cancelling the save dialog for either plan does not cancel the save. Failures while writing a plan, or while saving the application settings, leave no trace in the error log, and a settings failure is silently ignored. A cancelled save should write nothing. Names should come through intact in valid plan files. Any failure should be recorded with its stack trace, and the user should be told when settings could not be saved.

When settings are saved, the code adds values such as NumberOfExposures to the AppSettings and calls configuration.Save inside a try whose catch (Exception) block is empty. If that save fails, the user never learns their settings were lost, and there is nothing to diagnose later. The CCDCiel and SGP generators both build the plan by string replacement on templates. #OBJECTNAME# and #PLANNAME# are filled with raw text, and a save dialog then chooses the file path. When the dialog does not produce a file name, filePath keeps whatever value it already had, probably a default, and File.WriteAllText runs anyway. On a write failure the catch only updates the status bar.

The templates look like XML, since both tools read structured plan files. Raw user text in element content or attributes breaks them. An ampersand in a supernova host name is enough, and a quote or angle bracket in the plan name does the same. System.Security.SecurityElement.Escape handles exactly the five XML special characters. It is already in the framework and is the smallest fix. I apply it to skyObject.Name in both generators and to textBoxPlanName.Text in the CCDCiel path. I keep it out of the numeric fields and the coordinates, because those are formatted by the code and cannot hold those characters. Building the documents with an XML API would be cleaner, but it means rewriting the template approach for two formats, which is too much for this.

For the cancelled dialog, I add an else branch that returns before the write. It sits inside the try, so the finally block that restores the cursor still runs, and the existing comment about early returns stays true. Returning there is better than tracking a flag across the rest of the method. Nothing after the save in this path should run for a cancelled save anyway.

For the error handling, I call LogError.Log with a context string and the exception in both plan catch blocks, and keep the status message as it is. The settings catch gets the same log call plus a MessageBox. That box points the user to LogError.FileName and uses the Hand icon. The status bar fits the plan paths, which were user-initiated and already give visible feedback. Settings saving gave none at all, so a dialog is warranted there. LogError probably already exists in the project with Log and FileName members, since no other file changes, but I need to confirm those signatures. I also want to check whether the settings save runs on form close, where a modal box is still acceptable but worth knowing about.

Edge cases: an object name with none of the special characters passes through unchanged. A name already containing &amp; gets double-escaped, which is correct for user text. SGP has no #PLANNAME# replacement in this path, so escaping there covers only the object name.

Tests should check that a target named with & and < produces a plan that parses as XML and keeps the original name on read-back. They should check that cancelling the dialog leaves no file and no stray write to the default path. They should also check that a forced write failure and a forced configuration save failure each add an entry to the log, and that the settings failure surfaces the message naming the log file.